The enemy-spawn strategy code is hard to read and maintain. Many locals have meaningless names like `eee`, `ssss`, `ffff`, `h`, `temp` and `g`. The strategy interface method for spawning a test unit is misspelled as `CreateTextUnit`, while the manager method that calls it is already `CreateTestUnit`. Anyone reading the level-balancing logs or the max-price calculation has to work out what each value means.

The request is to give these values and the interface method clear, accurate names across all spawn strategies. Spawning, probabilities, and log output must behave exactly as they do today.

In this strategy's constructor, a loop runs over every level up to `StaticParams.MaxLevel`. For each level it computes `points` as that level's `LevelPointsInSec / 23`. It then takes the first `unitCountInLevel` enemies and splits them by whether efficiency divided by `points` is below `_levelMinCooldown`. The two counts go into a string built in `eee` and then sent to `Debug.Log`. The two filtered sequences are `ssss` and `ffff`. The first holds the units under the cooldown threshold, so I'll call it `droppedUnits`. The second holds the ones at or above it, so `keptUnits`. The accumulator becomes `levelsLog`. The log format and its leading character stay exactly as they are.

`GetMaxUnitPrice` is a running maximum over unit efficiencies. It seeds `h` from enemy 0, walks indices from 1 up to but not including `_unitCountInLevel`, and replaces `h` whenever `temp` is larger. The names hide that, so I'll use `max` and `val`. The logging branch has a worse problem: it declares a `float i` for the points-per-second ratio right before a `for` loop with an `int i`. That compiles because the scopes are siblings, but it reads like the same variable. I'll rename the float `maxPointBySec`, which matches the `pointBySec` name already used inside the loop. The strict `<` comparison stays as is, so ties still keep the earlier value. The `#.##` formatting and the `1.3` divisor stay untouched.

In `InitUnitCountInLevel`, `g` is the number of whole `item.Step` intervals inside `levelDelta`, truncated toward zero. It is used to compute the remainder `step` and is added to `unitCountInlevel`, so `stepCount` fits. I'll keep the `(double)` cast and `System.Math.Truncate` so integer-division behaviour, including any negative deltas, doesn't shift.

The real cross-file work is `CreateTextUnit`. The interface doc comment already says it spawns a test unit, and the manager's public method is already `CreateTestUnit`, forwarding to `_probabilityEnemyCreateStaregy.CreateTextUnit()`. I'll rename the interface member and every implementer together, since a partial rename won't compile. One implementer dequeues enemy 0 and adds it to `_enemyUnits`. This one and another are empty. Any further implementers still need a look. The manager-side name doesn't change, so anything in the scene that targets it by name should be unaffected. I should still check that nothing references the strategy method by string.

While I'm touching the sibling strategies, I'll apply the same treatment where it's cheap and clearly safe. That covers `un`/`ht`/`k` becoming `enemy`/`unit`/`efficiency`, and `f` becoming `intervalCount` in the Gaussian-style probability. The existing clamp of a zero interval count to 1 must stay. I'm deliberately leaving alone names that are only misspelled and widely referenced, like `GetDevisionFoef` and `_probabilityEnemyCreateStaregy`. Renaming those widens the blast radius, and they aren't what makes this code unreadable.

Since this is pure renaming, a test should pin down unchanged behaviour. `GetMaxUnitPrice` should return the largest efficiency among the first `_unitCountInLevel` enemies, including the single-unit case where the loop never runs. `InitUnitCountInLevel` should produce the same `UnitCountInLevel` for level indices that land exactly on a step boundary and ones just past it. Calling `CreateTestUnit` through the manager should still reach the active strategy's implementation. Beyond that, a clean compile across all implementers is the main check.